ComCheckConnectStreamState is the COM-visible check that callers use to ask whether the stream connection is alive. Today it queues a ping and returns true whether or not the send works or a reply comes back, so it even reports success before any connection or login. It should wait for the ping's reply and report false when none arrives, as SendStreamConnectState(true) does.

Right now ComCheckConnectStreamState takes the objStreamWait lock, builds a PING_PACKET with "Who?" in objCheckMsg[0].Data, and wraps it in a CONNECT_STATE BASE_PROTOCOL. It hands the packet to FlowStreamControl.InsertSendQueue with the final argument false and never looks at what comes back. Unless it returns false earlier, its only ending is a bare return true. The doc comment even admits it is fire-and-forget. A caller asking "is the stream alive?" therefore gets a yes with no evidence behind it.

I want to follow the waiting pattern that SendStreamConnectState(true) uses. I'll pass true to InsertSendQueue and keep the returned send label byte. Then I call WaitThreadJoin with waitStreamParam, FlowStreamControl, that label and false, and I read QueryResult.bQueryResult. A local bReToken starts false and becomes true only when that result is set, and it is what the method returns. So the exception path and a timeout both give false. The wait runs while objStreamWait is still held, which serialises callers, and the finally block still releases the lock. I still need to check that QueryResult isn't left over from an earlier query, probably by confirming WaitThreadJoin resets it. I'll also rewrite the doc comment to match. The test should call ComCheckConnectStreamState before ConnectAndLogin and assert false. The existing checks after login should still pass.